The text the plugin shows when it goes inactive is hard-coded in two places: the reason set when the EpicLoot hooks fail to install, and the header of the warning popup. That wording should live with the compatibility-warning logic, so it stays in one place, can be checked by tests, and appears to players exactly as it does now.

Today, when hook installation fails, the rollback path sets compatibilityWarning.Reason to an inline sentence telling the user to check the BepInEx log and update or reinstall the add-on. The later display path calls compatibilityWarning.TryShow and hands it a delegate that calls ShowWarningPopup with an inline header, "EpicLoot: No Fog Destinations — INACTIVE". The warning type owns when and how the popup is shown, but the plugin owns its text. So a test of the warning cannot refer to the real wording, and a change to the wording has to be made at each call site.

I will put both strings on CompatibilityWarning as HookFailureReason and Header, and have the plugin refer to them. A separate strings class or config entries would be overkill for two fixed messages. The text must match what is used today character for character, including the em dash, so players see no difference. HookFailureReason must never be null, because the display path returns early when Reason is null and the popup would silently never appear. Nothing else changes in the rollback: the index reset and UnpatchSelf stay as they are. Since no other code file changes, the constants probably have to be declared wherever CompatibilityWarning is defined in this same file; I still need to check where that is. A test should check that a hook failure leaves Reason equal to HookFailureReason, and that the popup delegate receives Header as its title.